This file still imports namespaces and aliases from libraries it probably no longer relies on: the 2023 keyboard libraries, the color engine, the sensor monitor and several helper aliases. It should build cleanly against the project's trimmed set of references.

Right now the header brings in ColorEngineLib, KeyboardDomainLogic2023, KeyboardModel2023 and IxtelioNbSensorMonitor. It also declares the aliases land, ventlog, NlPdata, NlPmethod and p17x over ucNotebook.Helper classes. Other files in the same effort drop similar imports, and the new views use KeyboardDomainLogic rather than the 2023 variant. That suggests these assemblies are leaving the build or are simply unused here. Any leftover using directive for an assembly that is no longer referenced breaks compilation, so I trim the header down to what the file needs. Deleting stale imports is simpler than keeping the old references alive only for them.

The risk is the aliases. If any code in the file still writes land., ventlog. or p17x., removing the alias fails the build, so I need to search the body and rewrite those calls or confirm they are gone. I add System.Windows.Navigation, probably because the file uses a type from that namespace, such as a navigation event argument, which still needs a look. The check is a clean build with no unresolved names.